Closing a scoped tagged service never finds the service it is meant to close. The scope entry is dropped before the lookup, and the lookup honours the open-scope rule, so it always returns default and the close-down code for the found service never runs. Lookups for combined (tag plus parent tag) keys also ignore the parent tag and combined-tag setting. Closing a scope should find the service under its full key before ending the scope.

Right now the close path in ScopedTaggedServiceResolverBase builds a CombinedTag and a search key and removes that key from _scopes. Only after that does it call TryResolve with just the tag. Our TryResolve overrides return default unless CanResolveTagged passes, and per the comments that check needs an open scope. Removing first therefore guarantees foundService is null, and the code under "if (foundService != null)" is dead. The lookup also drops parentTag and useCombinedTag, so a combined-tag service would be searched under the wrong key even if the scope were still open. A second problem sits in both TryResolve overrides: they forward parentTag and useCombinedTag to base.TryResolve but give CanResolveTagged only tag and parentTag. Its view of which scope key applies can then differ from the key actually resolved.

The fix is to resolve first, passing tag, parentTag and useCombinedTag, and only then remove the scope entry. After removal, later TryResolve calls still return default. Skipping the scope check during close, for example by calling base directly, would also work. But ordering the steps keeps one resolve rule for all callers. Both TryResolve overrides should also pass useCombinedTag into CanResolveTagged. That assumes CanResolveTagged has, or needs, an overload taking it, which I still need to check. Tests should cover three things: closing a scope returns the service and runs the found-service handling; resolving the same key afterwards returns default; and the combined-tag case resolves under the combined key.